Answers in this level that name multi-word shapes, such as "Acute Triangle", never count as correct. The stored answer loses its spaces and stops matching the option name, which keeps its spaces. Players choosing the right shape get marked wrong. Multi-word answers should match their option names.

Right now the answer-checking loop walks `answerStringArray` and adds each entry to `answerStringList` with every space stripped by `Replace(" ", string.Empty)`. The option shape names are compared exactly as given, so an answer like "Acute Triangle" is stored as "AcuteTriangle" and never equals the option "Acute Triangle". Single-word options work only because removing spaces happens not to change them. That explains why only multi-word shapes fail. The stripping was probably meant to clean up stray padding from splitting the answer string.

I'll use `Trim()` so leading and trailing spaces still go but the inner spaces stay. Stripping spaces from the option names as well would also make the two sides match. I'm not doing that, because the option names are used as given and probably serve other purposes too, and I'd rather not touch them. One thing is still open: a data entry with irregular inner spacing, such as a double space, would still fail to match. A test should check that "Acute Triangle" and a padded " Acute Triangle " both match the option "Acute Triangle", and that a single-word option still matches.